In the dungeon start screen, swapping a formation slot with itself should leave the team untouched. Following the documented swap sequence with identical indices does not restore the team; it can probably drop a neighbouring hero and duplicate another. The formation must stay intact.

OnExchangeChar swaps two slots of dungeonFormation while keeping the count at ten. Per its summary, it removes the bigger index, inserts that hero at the smaller index, removes the old smaller hero (now one position later), and inserts that hero at the bigger index. The summary claims that with i == j the same hero is simply removed and put back. If I trace that sequence with equal indices, the step that removes "the old index now at smaller+1" hits the neighbouring hero instead, and the final insert puts a second copy of the original hero back. So a self-swap probably loses one hero and duplicates another. I still need to confirm this against the rest of the method.

The simplest fix is an early return when i == j. A swap of a slot with itself is a no-op by definition, so I don't need to reorder the remove and insert steps. I'll also correct the summary so it says the team is left as it is. A test should swap a slot with itself, including the last index, and assert the formation is unchanged. It should also check that a normal swap such as 2 and 7 still exchanges exactly those two heroes.